Local variable names across the controllers are inconsistent and cryptic: `cr`, `Crom`, `T`, `paneldato`, and an array called `Vdirecciones`. Some are capitalized, some carry a stray prefix, and some don't say what they hold. This makes the code harder to read and maintain. The locals should get clear, consistently cased names, with behavior left unchanged.

In `BuscarCasillaLibre`, the movement controller is fetched with `FindAnyObjectByType` into a local called `cr`, and the four direction vectors sit in `Vdirecciones`. The `cr` name doesn't suggest a movement controller, and the capital-V prefix breaks lowercase local naming. In the other controllers the same lookup pattern uses `Crom`, `T` and `paneldato`. I'll rename these to camelCase: a `c` prefix plus the controller's name for fetched controllers (`cMovimiento`, `cRecompensa`), and plain descriptive words elsewhere (`direcciones`, `tween`, `panelCondDer`). In the loop branch of the button handler I'll also rename the `AccionCiclo` local from `condicional` to `ciclo`.

This is a pure rename inside method scope. Every reference in the method has to change together: the `foreach` over the directions and the `VerificarLimites` call in this file, and the remaining uses further down the ciclo branch in the button handler. The bounds check, the null check on `gContenido`, and the search order (right, left, up, down) stay as they are. A compile plus the existing play behavior is enough to verify it. No new test is needed beyond confirming that free-cell lookup and drop placement still behave the same.